When the installed (ADK) DISM is valid but not newer than the system DISM, the locator still reports it as "Skipped installed DISM". The app matches that text, so it treats an ordinary version choice as a problem. Only an installed DISM that fails validation should produce that message.

FindDism uses the installed DISM when it exists, passes validation and is newer than the system DISM. Otherwise it falls back to the system one. Today two cases send the same "Skipped installed DISM" diagnostic. One is an installed DISM that is simply not newer. The other is one whose checks throw IOException, InvalidDataException or UnauthorizedAccessException. The doc comment says the app matches that phrase, so a healthy ADK that just loses the version comparison looks like a broken install.

I'll keep the "Skipped installed DISM" wording for the validation-failure path and rephrase the not-newer message. It still names both versions and the path, but it no longer starts with the matched phrase. I'll change the summary comment to say only a failed validation is reported that way. Changing what the app matches would be riskier than changing this one message. Whatever code on the app side matches the phrase probably needs a look. A test should pin down two things: a not-newer installed DISM gives a diagnostic without "Skipped installed DISM", and a validation failure still gives one that includes it.